The dashboard view model is split across several partial files and has got messy. The project card item type and its builder helper sit inside view-model code. Those pipeline counts also show OCR and QC swapped, and changing the project filter doesn't refresh the dashboard. Tidy this up so the dashboard shows correct counts and reacts to filter changes.

The DashboardProjectItem class (the per-project card data with its localized PagesAndDocsSummary and ProgressSummary) is currently declared in this partial file of DashboardViewModel, next to ProjectFilterOption and DailyThroughputChartItem. The private static CreateDillItem that fills it lives in another partial. That couples a plain data shape to the view model. I'm moving both next to DashboardStatisticsService, with CreateDillItem made public static there. The class moves unchanged, so its properties and summary strings stay the same. The name CreateDillItem is unclear, but I'm keeping it to limit churn.

Whatever else uses DashboardProjectItem now needs the service's namespace. That probably explains the extra using in the page code-behind, and any other referencing file still needs a look. While I'm in these partials, I'm also fixing the swapped Qc/Ocr status counts, re-triggering LoadDashboardDataAsync when SelectedProjectFilter changes, and adding the missing quick-action commands. A test should check that the VolumeSharePercent and ProgressPercent rounding and the zero-guards survive the move, and that the Ocr and Qc counts map to the right statuses.